The test comments in StoreTests still refer to work items by number: "Jobs 9 and 10" on the class, and "Job 10:" on the special offer, starter pack and dynamic sale helpers. These numbers mean nothing to someone reading the tests now. The comments should say only what each test covers. This lines StoreTests up with the other test classes, which are getting the same cleanup, so the suite reads the same throughout.

Today StoreTests opens with a comment tying it to "Jobs 9 and 10". Three more comments start with "Job 10:": the one above ASpendersSpecialOfferGivesItsGiftsOnceAndItsCoinsEachTime, the one above OutOfMovesWithStarterPackFrom, and the one above OnMapWithSale. Each then describes its feature: the special offer's gifts and coins, the starter pack's StarterPackMinLevel and StarterPackTimeHours, and the dynamic sale's CDN file and DynamicSalesRequiredLevel. Those descriptions are worth keeping. Only the job prefix is noise.

I'll drop the prefix and capitalise the first word that remains. The rest of each sentence stays word for word, so no facts about defaults or experiments change by accident. I'm not moving the numbers into a separate index, because the tests already describe themselves. The same cleanup runs in MiscTests, EventsTests, MapTests, ScenesTests and PuzzleTests. In those files it affects the summaries and the "//// ... ////" section banners, including forms like "Job 2 (issue 8)" and "(job 19)". I'll search the rest of the project for other job or issue references. No code changes, so nothing new needs testing. The existing tests should build and behave exactly as before.